When a new ping scan starts while another is still running, the two runs can clobber each other's scan state. The older run may mark the scan finished and tear down the newer run's cancellation even though the newer run is still going. Each run should only finish the state it began. Overlapping scans should otherwise still be allowed.

Right now the scan method takes syncObj only to check isInProgress and call CancelScan. It then sets isInProgress and creates a new cancellationTokenSource outside the lock, so a racing CancelScan can see the old source or none at all. At the end it calls FinishScan unconditionally. When a second scan cancels the first, both runs overlap briefly. The first one then finishes afterwards and calls FinishScan, which probably resets isInProgress and disposes or clears the field that now belongs to the second run.

I'll move the assignments inside the lock and keep a local copy of this run's token source. At the end I'll take the lock again and call FinishScan only if the field still holds this run's source. Otherwise I'll just dispose the local source. I'm choosing this over making scans wait for each other, because the existing comment says a running scan is cancelled rather than awaited. I still need to check that CancelScan doesn't already dispose the old source, or disposing it a second time here needs care. A test should start two overlapping scans and assert that, after the first completes, isInProgress is still true and the second scan's token is not cancelled.